If a new boss fight starts while the previous (won) fight's music is still fading out, the old track keeps playing alongside the new boss music. Starting a new switch should silence the track that was fading out, so only the new boss music is heard.

Right now the background-music switch waits for switchingBackgroundMusicDelay and then starts two coroutines, FadeOut on backgroundMusic and FadeIn on newBackgroundMusic. It keeps only their IEnumerator handles, currentFadeOut and currentFadeIn. When another switch begins, the code calls StopCoroutine on the pending fade-out. That halts the volume ramp, but the AudioSource it was fading keeps playing at whatever volume it had reached. That is why the first boss track lingers under the second. I need to know which source the fade-out was working on, so I'll store it in a field when I create the fade-out and call Stop on it right after stopping the coroutine. I prefer this to deriving the source from backgroundMusic at interrupt time, because by then that reference may already point at the new track.

The field is only assigned together with currentFadeOut, so whenever currentFadeOut is non-null the source should be set. The test should drive a boss fight, win, and start the next fight within the fade window. It should then assert that musicOfBossFight02 is playing, musicOfBossFight01 is not, and no engine errors are logged.